The explanation builder links a "not applicable" line, and the positional form of an input line, to only one result cell. Other entries already take a list of cells. Every entry should be able to highlight several cells, and all builder calls should pass cells the same way.

Today SandPRequirementInput passes its single `cell` string as the last positional argument in both branches. When the value is missing it goes to `builder.NotApplicable`. Otherwise it goes to `builder.Input` with the S&P requirement reference. Elsewhere, entries such as `builder.Text` and the named `cells:` form of `Input` already take a collection. The builder's cell parameter on these paths is becoming a collection too, so each caller has to wrap its cell, here as `[cell]`. I prefer that to keeping a string overload next to a collection one. With the optional parameters that sit before it, two overloads could easily resolve ambiguously. They would also let the two shapes drift apart.

This helper only ever links one cell, so wrapping it keeps today's behaviour unchanged. The same edit is needed at every `NotApplicable` call in the other explainers, and the build will probably flag any I miss. A test should check that both branches still link exactly one cell, the same cell as before: the missing-value branch, which reports not applicable, and the present-value branch, which reports an input.